On the adviser report screen, the first page of market comments is loaded in the background. Its list property is set, and its change notice raised, off the UI thread, so the bound list can misbehave or crash. Separately, downloading a report fails when the item has no stock code.

Right now the constructor starts a Task.Run that awaits GetDataMarketComment("1") and assigns ListMarketComment inside the same lambda. That means the property setter, and the change notification it raises, runs on a pool thread. Bound Xamarin.Forms views expect changes on the main thread. I'll keep the fire-and-forget background fetch, since the comment says the constructor is meant to return before data arrives. I'll only move the assignment into Device.BeginInvokeOnMainThread. Awaiting in the constructor isn't an option. The FENNEVO news view model has the same pattern and needs the same fix.

In the download path, the attributes dictionary uses news.StockCode as a key. A null key throws in the Dictionary initializer, so a null StockCode should probably fall back to string.Empty. If an empty code could collide with "Column1" or "MFolder", that would still throw, but it can't.

Tests should pin two things: ListMarketComment is set on the main thread, and a news item with a null StockCode builds its attributes without throwing.